The class that transforms packet payloads with a key has a cryptic, meaningless name, as do several other network and data types. This makes the packet code hard to read and maintain. It should get a descriptive name that says what it does, without changing runtime behaviour or breaking existing scripts.

Both packet helpers here do the same thing. They copy everything after PREFIX_SIZE from packetBuff into a temporary bData array. They pass it, with destSize and key, to a static method on _VJgY (_vGqg in one helper, _FPI4 in the other). Then they copy the result back at the same offset. Nothing is wrong with that logic. The problem is only that _VJgY tells a reader nothing. I am renaming the class to PacketCipher, in the Dradenia.Math namespace, and updating both call sites. The buffer handling and the method names _vGqg and _FPI4 stay as they are, so this is purely a rename. I could rename those methods too, but that would widen the change, so I leave them for now.

Other renames go along with it: _QM4u becomes NetDataObject, _hx4i becomes DynamicObject, _p2dJ becomes RPCNetMgr, and _CTcn becomes TcpManager. Every reference across the project probably still needs a look. The script environment registration is the edge case. It should bind the new types but keep the old string aliases, such as "_VJgY", so existing scripts still resolve. A test should check two things. First, packet bytes encode and decode the same as before. Second, scripts can still reach these types through their old registered names.